The scripted input driver understands wait, press and type, but a script cannot keep a key down across frames. That rules out holding a direction to walk or holding interact to revive a fallen co-op partner. Scripts need to press a key down, keep it held while time runs, and let it go later.

Today the command switch in Program handles "wait", which parses a float and runs that many seconds, and "press", which goes through Press. It also handles "type", which taps each space, digit or letter in turn. Every key event a script can make is therefore either a single tap or a named press. Nothing leaves a key down while "wait" advances frames. The new tests rely on exactly that through StandIn.SetKey, for example holding E for four seconds or holding D to walk into a passage. Scripts should be able to do the same.

I'll add "hold" and "release" as a single case. It parses the argument as a KeyCode with Enum.TryParse and calls StandIn.SetKey(k, w[0] == "hold"), so both verbs share one line. An unparseable name goes to Refuse, the same way a bad "wait" does. Releasing a key that was never held just sets it false, which is harmless. A script that holds a key and never releases it leaves the key down, and that is the author's business. A test should check that hold, wait, release keeps the key down for that span and that a bad key name is refused.